Different screens refer to UI windows through different identifier sets: UIId, UIID, UIIndex, UIWindows, UIName, UIManager.State_Slg, UIManager.UIGroup, UIControlManager.WhichUI and WalnutEnum.UIFrameID. This makes calls to the UI manager inconsistent and hard to follow. Every caller should refer to windows through one shared identifier source, so opening, closing or querying a window reads the same everywhere.

In BattleProcess the UI manager calls take their window ids from UIId. RaidBossKillShow activates RaidBossBattle. Start collects the Battle UI objects to find each "Camera" child. The result-timer branch activates BattleResult. The only thing to change here is where the identifier comes from. The call shapes stay as they are: the (int) cast, the SetUIActive arguments, GetUIObjList with a ref list. This matches how other screens are moving their references onto UIInfo.

I could keep UIId as an alias, but that would leave two names for the same thing. So I switch the references directly. I need to check that UIInfo defines RaidBossBattle, Battle and BattleResult. The cast to int should still work, but I should also confirm the numeric values match the old ones. If they don't, the wrong window opens, or GetUIObjList returns an empty list and the camera lookup quietly does nothing. A test should open the battle and result screens and the raid-boss kill flow, and check that the right windows appear and the cameras are found.